Several SDK methods name their local collections generically as `list`, and in one place `index2`. The reader has to trace each one back to learn what it holds. The wanted outcome is descriptive local names, such as the collected custom fields in the injection collection's field-type update. Behaviour stays exactly as it is.

In the injection collection's update method, the code picks the new field type from the global field's TypeDefinitionCollection by MappingName. It then walks every injection and gathers `inj.CustomFields[name]` only for injections that contain the field. That gathered collection goes to TypeExtensions.UpdateType. The local is called `list`, which says nothing about its contents. I rename it `customFields` so the call to UpdateType reads naturally. The same cleanup applies in the other places that use `list`: privilege ids, field collections and value collections, the batch report injections, and `index2` becoming `fieldIndex`. I keep the same style across all of them.

This is a rename only. I leave the element type, the Contains filter, the argument order to UpdateType and the returned result untouched. I also keep the change small, with no LINQ rewrite, so nothing about ordering or how items are gathered changes. No new test is needed. The existing tests, if there are any for the field-type update, should still pass as they are, and a build would confirm that every reference moved with the rename.